Several identifiers in the game's scripts are misspelled. The version-check code calls its static fields "mayor" version when it means "major" version. The music script has a doubled letter in its game-name field, and the tile class has a typo in its translation-speed property. These misspellings make the code harder to read and search, and easy to copy into new code. The goal is correct spellings throughout, with behaviour exactly as before: the same update checks, the same download URLs, the same song folder paths.

In the intro-sound class, two public static fields hold version values, mayorversion and publmayorversion. Both are object-typed and marked NonSerialized. At startup the local one is set to "7", and the published one starts equal to it. A coroutine then overwrites the published value with the text of a remote file. The pair is compared with Equals in three places: the macOS and Windows in-place update branches, and the GUI condition that shows the "Download New Version" button. "Mayor" is a misspelling of "major", and I want to rename both fields to majorversion and publmajorversion.

The server file is also called mayorversion.txt, and that URL is an external contract with whatever is hosted. Renaming it would break the lookup unless the hosted file were renamed too. So I leave the URL string alone and change only the code identifiers. The remote text keeps flowing into the renamed published field, and the comparisons keep the same operands and order. Update behaviour should not change.

I could keep the old names as aliases to soften the rename, but that keeps the typo alive. Because these fields are public statics, other scripts could read them. I still need to search the project for any remaining mayorversion references, because a missed one is a compile error. A compile error is at least loud, not a silent bug. Since the fields are NonSerialized, no saved scene or prefab data depends on their names.

The same cleanup belongs with two related typos. In BackgroundMusic, the private field gameNname becomes gameName. It is assigned "Skript" and concatenated into the songs path for the macOS editor, the macOS player, iPhone and Linux. The resulting paths are unchanged. In CTile, the public property TranslationCoefficiet becomes TranslationCoefficient. Its only caller I know of is CTileBag.SetTilesTranslationIndex, which must be updated in step. A public property is not serialized field data, so its name does not affect any stored data.

No behaviour changes, so the main check is that the project compiles with no stale references. A useful test would pin down that the version logic is unaffected. When the fetched published value equals the local major version "7", the download button stays hidden. When it differs, the button appears and the in-place update branches are skipped. A test would also confirm that the songs path still ends in "Skript/Songs".